The friend panel no longer builds against the updated network controller. The controller's friend-list request now takes a different parameter type than the client-side friend tab enum. The friend and pending-request lists must keep loading from the server as before.

The panel calls _networkMgr.controller.ReqFriendList with the client's eFriendTab values in three places: Friend in two spots, including the refresh path that resets _currTabType to _None, and AddReq when opening the pending-request list. The controller side has probably moved to a shared protocol layer under the dralelor namespace. ReqFriendList now looks like it takes an int. Passing eFriendTab straight in no longer compiles. The tower panel has the same kind of mismatch for tower types and tutorial flags.

I will pass (int)dralelor.eFriendTab.Friend and (int)dralelor.eFriendTab.AddReq. Casting the local eFriendTab would also compile, but it would depend on the two enums keeping the same numbering forever. Naming the protocol enum keeps the value tied to what the server expects. I still need to check that the controller really takes an int, and find any other ReqFriendList callers. A test should confirm that each tab sends the right tab id and that the friend and request lists fill correctly.